The data-access layer still pulls in the TorraLin.Common.DataAccess and Ixnerix.Common.DAL namespaces, which this cleanup no longer wants it to depend on. The layer should build without those two imports and keep its current behaviour, so that dependency is gone from the project.

Near the top of this data-access file there are using directives for TorraLin.Common.DataAccess and Ixnerix.Common.DAL. Across the solution, other code is moving off old helper types: settings enums are replaced with Ixnerix.Common.Constants.CompanySettings, Util calls become fully qualified, and a custom ActiveUser cache wrapper becomes an anonymous object. This file should drop both imports. I need to check that nothing else in the file resolves through them, so I'll compile after removing them. Another thing to watch is that Ixnerix.Common also contains a Util type, so a name that currently resolves could become ambiguous or bind differently.

In the branch update, the code calls jentities.Attach<tblCompanyBranch>(...). I'll drop the explicit type argument and let it be inferred from the new tblCompanyBranch argument. Behaviour stays the same: attach by pkId and EntityKey, then ApplyCurrentValues on the entity set. A test should save a company that already has a branch and confirm the existing tblCompanyBranch row is updated and not duplicated.